The protection status label gets garbled whenever the on/off handler runs while the label already shows the new state, or a state word of unexpected length. It should always end with exactly the current state. Also, one key opened while applying settings is never closed.

The handler for `on` trims the status label by a length picked from the new state. It drops three characters ("OFF") when turning on and two ("ON") when turning off, then appends the new word. That only works if the label really ends with the opposite word. If the handler runs when the text already matches the new state, it strips the wrong number of characters. Turning on over "…ON" cuts into the preceding space or label text, and the mistake builds up on each repeat. So instead of guessing the length, I'll cut after the last space with `LastIndexOf(' ') + 1` and append the state word. If there is no space, that yields index 0 and the whole text becomes just the state word, which I can accept. A test should toggle into the same state twice and check that the label keeps its prefix and ends in exactly ON or OFF.

Separately, in the apply path `statickey` and `strictmode` are closed but `ekey` is not. It is probably a registry key handle as well, so I'll close it alongside them.